GameBonusStageManager still calls the special stage manager and LootItemInfo through unreadable member names (ࠑ, cks, gql). Those members are meant to be known by readable names. Until these call sites use them, the bonus stage reset and loot drops won't build cleanly and stay hard to follow.

In GameBonusStageManager, the end of a bonus stage despawns any firework effect and then calls the special stage manager's ࠑ method. The loot loop spawns each drop item, places it at the drop point, calls cks with the item and the formation child's position, and stores the stage name in gql. These names say nothing. The members they point to are meant to be ResetStage, SetItemAttriubte (spelled that way) and StageName, so this file has to follow. Dropping the old names and keeping the file untouched would leave calls that no longer resolve.

I'm only renaming at the call sites. Arguments, order and control flow stay the same, and I'm not fixing the SetItemAttriubte spelling here. DropSystem makes the same loot calls, and GameSpecialStageManager now calls GameBonusStageManager.Instance.Init instead of RandomItemSpawn. Init should still be checked in this class. A build check is the main test, along with confirming that loot still gets its attributes and stage name and that finishing the bonus stage moves on to the next stage.